The cascading spin animator stores the collapse and cascade-hit sounds as GameObjects. The sound loader now returns an AudioClip, so this code does not compile, and the game cannot build or play its cascade machine. These sounds should load and play as clips again.

In CascadingSpinAnimator, the collapse sound and the cascade bloop are each played through a throttled block. The block records Time.time, loads "collapse_sound" or "cascade_hit" with ResourceManager.sharedManager.LoadSound using the machine tag, and passes the result to SoundManager.sharedManager().playEffectAndDestroy. The locals are typed GameObject. If LoadSound now returns an AudioClip, those assignments no longer type-check. I could cast, or wrap the clip in a GameObject, but that would fight the loader's new contract. The smallest fix is to type both locals as AudioClip. The load and play calls and the throttling stay as they are.

This only works if playEffectAndDestroy accepts an AudioClip. I still need to confirm that overload exists in SoundManager. Other animators and callers of LoadSound probably need the same retyping, so I should search for them. The check is that the project builds. On a cascade machine, collapses and hits should still produce their sounds, limited by the same last-frame-time guards.